MatchCustomers never returns anything because its lookup query fails before any row comes back. Looking up a customer by id should return that customer's details, the signature of their first salesperson (matched within the customer's own dealer), and the status of their most recent opportunity. Customers with no salesperson or no opportunity should still come back, with those fields empty. Anything that depends on this match is broken until the query runs.

The query built for the SqlDataAdapter in MatchCustomers has three separate faults, and any one of them is enough to stop it. There is a trailing comma after OS.oppstatus, just before FROM, which is a syntax error. The Employees join compares E.dealerid to @dealerId, but only @CustomerId is ever added to the command, so the server rejects an undeclared variable. Finally, the WHERE clause uses a bare customerid while several joined tables are in scope, and Opportunity probably has that column too, which would make the reference ambiguous. So the method probably throws on every call rather than returning wrong data.

I could add a dealerId argument and pass it as a parameter, but callers only have a customer id. The right dealer is the customer's own, so joining on E.dealerid = C.dealerid gives the intended match without changing the method signature. I will drop the comma and qualify the filter as C.customerid. The left outer joins stay as they are, so a customer with no matching employee or no opportunity still returns a row with nulls. A test should seed a customer with an employee at the same dealer and two opportunities, then check that the signature and the latest opportunity's status come back. It should also cover a customer with neither. I am leaving the parameter's name casing alone.